Starting a battle leaves the screen stuck on the menu: nothing hides it and the battle interface never appears. Even if it were visible, it would stay blank. Cash, score, level and XP, population and the refresh price never show. The list of kinds on the board is never drawn. Holding F gives no progress feedback. A refresh the player cannot afford gives no sign. Closing the right-hand panels does nothing. I want the battle screen to appear when a battle starts and to keep these readouts current, so players can see what they have and what things cost.

Right now most of the display hooks on uiManager are empty. onGameStart, updateCashInfo, updateScoreInfo, updataPlayerXPandLevel, updatePopulationInfo, updateRefreshPriceInfo, updateKindsDisplayer, onFLongHold, flickerPriceText and closeAllRightPanels all have bodies that do nothing. The game manager and player manager presumably already call them at the right moments. The gap is on the UI side: there are no references to text elements or panels to write into, so every call is silently dropped.

So the first step is to give uiManager the objects it needs. That means a root object for the battle UI, TextMeshProUGUI fields for cash, score, level, population and refresh price, an Image for the F-hold bar, a panel plus a line prefab for kinds, and a reference to the runic display manager. The scene setup code has to assign all of these, and it probably needs a look to make sure every field gets wired. With those in place, onGameStart can turn menuUI off and battleUI on. It also has to seed the cash and refresh price texts straight away, because otherwise they stay empty until the first change.

Each text is built from the labels in runicsAtlas.UITextAtlas so the wording stays localisable. Score uses index 13, level uses 6 with XP at 7, population uses 8, and the refresh price uses 9. The kinds list reuses index 6 for the level. Numbers go through utils.floatToStr, as other parts of the game probably do, and cash gets a "$ " prefix. Population reads currentPopulation over getMaxPopulation(), and the refresh price reads player.refreshCost directly.

For the kinds list I will clear the panel's children and instantiate one line per kind. Each line is named by kindID and shows the kind's name from kindsTextAtlas, its count and its level. Keeping a pool of lines would avoid reallocation, but the list is short and changes rarely, so rebuilding is simpler. One edge case: Destroy is deferred, so the children stay in place while I iterate by childCount, and the loop is stable. The atlas comes from GameObject.Find("atlasManager") on each call. That is cheap enough at this frequency, but it assumes that object exists in the scene.

The F-hold bar shows only while held is above zero, and its fill is held / total. That division assumes the caller never passes a total of zero, which I should confirm. The price flicker runs a coroutine that turns the refresh text red for half a second and then back to white. If two flickers overlap, the earlier coroutine can reset the text to white before the later one has run its full half second. I accept that for a brief warning. closeAllRightPanels only needs to hide the runic display for now.

Tests should cover the starting state after the start button: the cash text reads "$ 20" and the board is laid out. A paid refresh should lower cash to 19 and show a refresh price of 2. A refresh the player cannot afford should turn the price text red (#FF0000) while leaving cash and shop contents unchanged. Buying and placing runics should move cash and population as expected.